The formula recalculation in the feature module no longer compiles against the current `OzellikTur` enum, because it still refers to the old all-caps `FORMUL` member. It should build again and go on recalculating only formula-type feature values, so that formula results keep being produced.

The loop filters `ozellikDegerler` by `x.Tur == OzellikTur.FORMUL`, copies the matches with ToList, and then looks up each definition by Id. Other code is being moved to renamed enum members, such as `OzellikTur.Secenek`, `UretimPlanlamaDurumu.Planlandi` and `MamulTuru.Mamul`. The formula type now probably goes by `OzellikTur.Formul`, so the old member name breaks the build. The fix is a one-word reference update. The filter, the ToList copy (needed because FormulDegerHesapla rewrites Deger on the same list), and the -999 fallback for a missing definition or empty formula all stay as they are.

I still need to check that `Formul` keeps the same underlying value as the old member. If it does not, stored `Tur` values would stop matching and formulas would silently not recalculate. Any other `FORMUL` references in the project also need updating. A test should pass a mix of formula and non-formula values and assert that only the formula ones are recalculated.